PartitionItem, like many other call sites, still reaches the editor/document host through AppHost.ActionRunner.CsvService. That service is being renamed, and the old accessor has to go. The code that edits a partition's CSV lines needs to keep opening the partition table CSV for editing exactly as it does now, through the renamed member.

In two places, PartitionItem first checks that Entry2.Table.IsLoaded is true and throws PartitionNotLoadedException if it is not. It then opens Entry2.Table.CsvPath in CsvOpenMode.Edit with -1, -1 through AppHost.ActionRunner.CsvService, calls GetLines, and walks the lines to find partition rows. The same accessor is used throughout the codebase: partition table item, folder nodes, CMake, BSP project, PIO debugger, resource items and the report tool window. The member is becoming ActiveSession, so every caller has to move at once or the build breaks.

I only swap CsvService for ActiveSession and keep the Open arguments, the Edit mode and the load guard as they are. I won't add a local wrapper or a null check. These call sites never used ?. and the loaded check comes first, so behaviour stays the same. Some other files do null-check the session, and I keep those checks. A test should confirm that renaming or removing a partition still finds and edits the right CSV lines.